The launcher breaks in several everyday situations. It fails when an item's target file no longer exists. It silently loses everything when the Data folder is missing at close or the data file can't be written. Group or item names that contain commas are corrupted. Setting dialogs break when there are no items. It should keep running, show the missing item, create the folder, report write failures, and keep commas intact.

At the moment, building an item's picture box calls Icon.ExtractAssociatedIcon directly on iconFileName. This happens both on drop and when pages are redrawn. A target that has since been deleted therefore fails when the data file loads. Saving writes DATA_FILE with File.WriteAllText inside a catch that swallows every exception. If the Data directory is missing, or DATA_FILE is itself a directory, the user's changes vanish without a word. The INI save has the same problem. The record format is comma-separated and is split on ',', so a page name like "Misc, 2" turns into extra fields and the line is no longer seven fields long. The settings dialogs place the 更新 button under the last entry of textBoxess, which probably fails when that list is empty.

I want to fall back to FOLDER_ICON_FILE whenever the icon path doesn't exist. I also want to create the directory before writing, and to show a MessageBox with the exception message instead of returning silently. For commas I'll escape % as %25 and then , as %2C when writing, and reverse that on read. This is smaller than a quoting scheme and keeps old files readable unless they contain those sequences. The button falls back to sitting below titleLabels[0]. The tests should pin down these cases: a missing target still appears as "gone"; closing without a Data folder writes hello.sh; a directory sitting at DATA_FILE triggers the dialog; "Misc, 2" round-trips as "Misc%2C 2"; and each dialog opens with no items.